Purchases made from the admin popup are still charged like ordinary purchases. The popup only turns off the client-side currency check, and the server is never told that an operator is buying. Operators need these purchases granted free and without a currency check, so they can hand out items for testing and support.

Today the admin popup calls AcPurchaseManager.Purchase at its three call sites with isCheckCurrency: false. That flag only skips the local currency check. The request sent to the server is the same as any normal purchase, so the server cannot tell an operator purchase from a player's. The admin popup should instead pass ignoreFreeCheck: true. Purchase then derives the currency check as off when that flag is set and carries the flag down through PurchaseItem and PurchaseNormalItem into ProductApi.purchase.

Only the normal-item path carries the flag. Tournament and promotion purchases still go through their own calls without it, so an admin purchase of such a product probably is not granted free. That needs a look. Because the flag defaults to false everywhere, regular player purchases are unaffected. A test should check three things: an admin popup purchase of a normal product sends a request marked as an operator purchase, the local currency check is skipped for it, and a default Purchase call sends the same unmarked request as before.